The compression test fails on any machine where the shared VideoLite folder under the system temp directory already holds files, for example from another run or from the real app. The test should check only that compressing this clip leaves no new leftovers there.

Right now the Comprime test asserts that the VideoLite folder under the temp path is completely empty once Comprimir finishes. That folder is probably where the encoder keeps its pass files, and it is shared state. Anything left by an earlier crash, a parallel test or the real application makes the test fail even when this compression cleaned up perfectly. It also assumes the folder exists. If it doesn't, Directory.GetFiles throws.

I want to snapshot the folder's files before compressing and compare them afterwards, so the test pins down only that this compression leaves nothing behind. I will create the folder up front with Directory.CreateDirectory, which both guarantees it exists and gives me the full path to reuse. Comparing arrays with Assert.Equal assumes GetFiles returns files in a stable order for an unchanged folder, which should hold. The other checks, on the output name, size bound and output folder contents, stay as they are.